The WPF demo code is cluttered with redundant casts that the IDE and code analysis keep flagging. Nearly every UI update marshalled through the window's Dispatcher wraps its lambda in an explicit `(Action)` cast, in the firmware-update window, the download window and elsewhere. The casts add noise, make the many small callbacks harder to read and bury real warnings under a pile of cosmetic ones. I want these redundant casts gone so the code reads cleanly and the warning list is quiet. Runtime behaviour must stay exactly the same: the updates still run synchronously on the UI thread.

In this window every callback that touches the UI hops onto the UI thread through `this.Dispatcher.Invoke` or plain `Dispatcher.Invoke`, and each time it passes a lambda wrapped as `(Action)(() => { ... })`. This covers the firmware result handlers such as `ReceivedStartUpdateFirmwareResult`, `ReceivedRequestUpdateFirmwareResult` and `ReceivedUpdateFirmwareCompleted`. It also covers the error paths inside `DoUpdateFirmware`, the download routines that set `pbDown.Maximum` and re-enable `button` in their catch blocks, `SetProgressBar`, and the tail of the file-list fetch that resets `btnGetFiles.Content`.

The cast dates from the older pattern of calling the `Invoke(Delegate, ...)` overload, where a bare lambda has no delegate type. WPF's Dispatcher also has an `Invoke(Action)` overload. With it, a parameterless lambda with a void body converts straight to `Action`. The cast therefore picks nothing the compiler would not already pick. It is pure noise, and it is probably what the analyzer is flagging as a redundant cast.

I considered a few other approaches. A helper like `RunOnUi(...)` would add indirection for no gain. `new Action(...)` is just a different spelling of the same redundancy. `InvokeAsync` or `BeginInvoke` would change the meaning. Several of these call sites rely on `Invoke` being synchronous. The firmware update thread waits on `resetEvent` after a callback sets `SendUpdateSuccess`. The download path later reads the progress bar's `Maximum` in `SetProgressBar` after setting `pbDown.Maximum`. The error branches set `isUpdating = false` and return only after the message box and button reset have run. So the only thing I change is dropping the cast and its matching closing parenthesis, keeping `Invoke`. The existing `this.Dispatcher.BeginInvoke(new Action(...))` in the main window is a different call, and I leave it as it is.

I need to check overload resolution for each lambda. If any lambda returned a value, dropping the cast would send it to `Invoke<TResult>(Func<TResult>)` instead. None of these do. The one with an early exit, in `ReceivedRequestUpdateRFIDFirmwareResult`, uses a bare `return;` after `if (isUpdating)`, so it is still void and still an `Action`. The closures capture locals like `objWebRes`, `resultCode`, `button` and `ackApp` just as before. Nothing about timing or thread affinity changes. I also need to keep the bracket pairing right wherever the lambda is indented unusually, such as the `tryCount == 4` branch. There the closing `}));` becomes `});` with its odd indentation left alone.

The same pattern appears elsewhere, so I apply the same cleanup there. The P23 demo's download code has the same `pbDown.Maximum` and `button.IsEnabled` Invoke calls and its own `SetProgressBar`. While going over the main window, the `cmbBuzzer.SelectedIndex = (int)data` assignment is another redundant cast warning. I drop that cast too, on the reasoning that `data` is probably already an `int` there, which I should confirm before building. Any other `(Action)` wrappers left in the solution are worth a quick search so the warning category is cleared consistently rather than half done.

Since this is behaviour-preserving, verification is mostly about the build and a smoke pass. The solution must compile with no new errors, and the redundant-cast warnings must disappear. A manual run through the firmware update should still block correctly between packets and show the success or failure dialogs. A file download should still drive the progress bar to 100 percent and re-enable the button, including when the network fails. If there is a UI test harness, the key thing to pin down is that handlers invoked from a background thread still complete on the UI thread before the caller continues.